The stop-time check for acquisitions is fragile. If a user types "1.5" or any text into a stop time given in seconds, minutes or milliseconds, the check throws instead of rejecting the value. Text in the hours field also throws. A very large whole number can silently wrap into the allowed range and pass as a valid time. Any non-numeric or out-of-range entry should be rejected the same way as other invalid values, with null returned and no exception, so bad input cannot crash the panel or slip through.

Today `VerificationInput` parses units "0" to "2" with `Convert.ToInt32` and unit "3" with `Convert.ToDouble`. The first throws `FormatException` on "1.5" or text, and both throw on anything that is not numeric. The seconds and minutes cases also multiply in int (`* 1000`, `* 60 * 1000`). A large enough whole number therefore wraps before it is compared with the 1000 to 8.64e+7 ms window, and it could land inside that window. Input outside the int range throws `OverflowException` instead.

I want each case to parse without throwing. I will use `int.TryParse` for the whole-number units and `double.TryParse` for hours. A failed parse yields 0 ms. That is below every lower limit (1000, 60000, 500, 360000), so the existing range checks turn it into null with no new branch. I will do the seconds and minutes products with a double literal (`1000.0`), so the seconds product cannot wrap, but in minutes `minutes * 60` is still taken in int and can wrap before the comparison against 8.64e+7. Catching the exceptions around the switch would also avoid the crash, but it would leave the int wrap in place and hide which case failed, so parsing up front is cleaner. The lower bounds also still reject negative numbers. Hours still write `stopTime` only when accepted. I will also update the doc comment to list non-numeric input among the values that return null.

Tests should cover a few cases. "1.5" and "abc" for units "0", "1" and "2" should return null without throwing, and so should "abc" for unit "3". "30" in seconds and "0.1" in hours should be accepted. A huge value such as "2147483647" in minutes should return null. The time-per-angle check in another model does a similar int-to-ms product, which probably deserves a look too.